Several things go wrong in the SharePoint edit and check-in form when many files are selected. "Retain checkout" never checks anything back out, yet the progress count still says each file was checked out. The document library link points to a wrong address on sites that are not at the root. The per-file check-out prompt can fail to find the local path for a file. Choosing "No to all" does not stop the prompt from coming back. Cancel should reliably close the form and discard changes. Users need each of these to work as labelled.

In the retain-checkout loop for multi-selection, each file is first tested with `f.IsCheckedIn()`. Inside that branch the code checks `f.IsCheckedOutbyMe()` before it calls `CheckOut` and `ExecuteQuery`. A file that is checked in cannot also be checked out by me, so the inner call never runs. `CheckOutCount` still goes up and the "checked out" progress message still appears, which hides the failure. The fix is to drop the inner guard and check out every checked-in file. The same loop exists in the sibling WinForms and Metro forms, and those get the same fix. The comments there that say the count rises "whether or not CheckOut was called" go away, because they describe the bug.

The library link label receives `m_ctx.Site.Url`, and the default view URL is server-relative. For a site collection under a managed path, the site path therefore appears twice. Passing the host instead, using `HostUtils.GetSPHost(new Uri(m_ctx.Site.Url))`, gives a correct join. The Metro form's `lbDocLib_Click` builds the URL the same way and needs the same correction.

The check-out prompt indexes `filetourl` directly with `File.ServerRelativeUrl`. The keys are probably full URLs, so a direct lookup can throw. I plan to match on the unescaped `AbsolutePath` of each key, ignoring case, and to fall back to the server-relative URL. That path is only used to name the file in the dialog, so the fallback is harmless. Encoded characters such as spaces are the case most likely to break a plain match. The prompt condition `!YesToAll | NoToAll` reads as `(!YesToAll) | NoToAll`, so after "No to all" the dialog keeps showing. It needs parentheses around the whole disjunction, and the Metro `!SkipAll || NoToAll` has the same problem.

`btnCancel_Click` only sets `WasCancelClicked` and relies on the button's `DialogResult` property to close the form. Setting `DialogResult = DialogResult.Cancel` in the handler makes closing independent of designer settings, and the flag is still set first, so FormClosing takes the discard path. Tests should pin down four things. With several checked-in files, retaining checkout leaves all of them checked out by me. The link resolves correctly for a non-root site. "No to all" suppresses every later prompt. A lookup key with encoding or different casing finds its local path.